Modal dialogs have their own reuse pool, and it duplicates the generic prefab pool used elsewhere. The generic pool can't replace it: it always parks copies under a hidden root that survives scene loads, and it hands them out unparented. Dialogs need to stay on, and come back under, the foreground canvas. The generic pool should support an optional parent so dialogs can use it and the duplicate can go.

Today GameObjectPool<T> always creates a named GameObject, marks it DontDestroyOnLoad and uses its transform as root. On borrow it reparents a reused instance to null, and a fresh one comes from a plain Object.Instantiate(prefab), so everything starts out at the scene root. ModalDialog.Pool differs: it clones under the canvas with prefab.clone(parent: parent) and never reparents anything. I'll take an optional Transform parent. When it is given, that parent is also the root where released copies wait, and no hidden object is made at all. Otherwise I keep the DontDestroyOnLoad root, using the library's dontDestroyOnLoad() extension. Borrow then reparents to parent, with null giving the old behaviour, and clones with prefab.clone(parent: parent).

The old pool set inst.name = "Dialog" on creation, so ModalDialog.show will set the name itself. DialogFactory, run and runInput switch to GameObjectPool<ModalDialog>. A test should check that borrowed and newly cloned dialogs sit under the canvas, and that a pool with no parent still parents its instances to null.